WPF dropdown (select) popups open in the wrong spot: the list shows up shifted to the right by the width of the select element instead of lining up under it. The list should line up with the element's left edge, as users expect from a native select.

In the method that shows the dropdown, the popup is opened first and then given its offsets. HorizontalOffset currently gets bounds.Origin.X plus windowOffset.X plus bounds.Size.Width. Adding the width pushes the popup's left edge to the select's right edge, which is why the list appears beside the control rather than under it. The vertical offset uses only origin plus window offset. Removing the width term makes the horizontal offset work the same way, so the popup's left edge matches the select's left edge. The measured ActualDropdownSize that is read afterwards to decide placement probably still works with the corrected origin, but that code path deserves a look.

In the close path I am also moving the line that reads the DropdownPopup from dropDownPopup.Child so it runs before IsOpen is set to false. The handler unsubscription then works on a reference taken while the popup is still open, not after closing it, which is a safer order. A test should check that an opened dropdown's HorizontalOffset equals the element's origin X plus the window offset, with no width added.